The FlashSmelter symbol and its sibling equipment symbols (PumpBox, StorageSurgeBin and others) still express sizes through several unit kinds: Length, Cell, Bounding, Ratio and Coordinate. Every symbol size should be in meters, so symbols size and lay out their connection points against real dimensions in the same unit throughout the library.

FlashSmelter's constructor gives it a default 3 by 2 size in Length units. OnAddToDiagram replaces a Cell-unit size with 1 by 1 in Length before positioning and colouring the connection points. OnSizePositionChanged converts a Cell size back to Length. The sibling symbols follow the same pattern, but each guards on a different unit kind: Bounding, Ratio or Coordinate. The need is to put every size on meters, probably because the measurement library now exposes Meter as the unit these symbols should use. I'll swap each Length construction for Meter and point each unit-type guard at Meter, rather than keeping per-symbol unit kinds. I also need to update the agitator and vibrating-feeder child sizes and the hopper step constant in the other symbols.

The catch is the guards. Once they test for Meter, the OnSizePositionChanged branch only sets Meter on a size already in Meter, so it changes nothing. The OnAddToDiagram branch now also matches FlashSmelter's own 3 by 2 default, so it fires on sizes it never touched before. That needs a look before I rely on it. The comments about cell, ratio and coordinate units also stop describing the code.

A test should add each symbol to a document and pin down the resulting Size and its unit type. It should also check that connection points are still placed against that final size.